When I press on an unselected contact in the persons grid and start dragging, the grid does not switch its selection to that contact. The drag should carry the person under the pointer, as the existing comment promises, not whatever was selected before.

In personsDataGrid_PreviewMouseMove, with the left button down, the code checks `selectedItems.Contains(fsi)` and assigns `fsi` to `personsDataGrid.SelectedItem`. Both names come from earlier in the handler. This is a grid of ABPerson rows, and `fsi` looks like a file-system item rather than the row the pointer is over. So the test and the assignment probably never line up with the person being dragged. I want the check to ask the grid itself about the item under the mouse.

I'll add a helper that hit-tests personsDataGrid at `e.GetPosition(personsDataGrid)`. It walks up the visual tree with VisualTreeHelper.GetParent until it reaches a DataGridRow, then returns that row's Item as ABPerson. The check then becomes `personsDataGrid.SelectedItems.Contains(person)`, and the selection becomes that person. The existing code after the selection, including the rebuild of SelectedItems, stays as it is.

The helper returns null when the hit test misses or the pointer is over a header or empty space. In that case Contains fails and SelectedItem is set to null, which would clear the selection mid-drag. That case still needs a look.

A test should confirm two things. Dragging an unselected row selects only that row. Dragging from inside an existing multi-selection keeps the whole selection.